The UI test suites keep copying the same helpers. Nearly every test class opens a screen the same way: through Example.Program.Open, then Show, then a pump so the screen loads. Several classes also have their own private way to read a grid column as strings, and their own wrappers for inserting a system parameter or writing a script file. Because these copies have to stay in step by hand, they drift, and every new test class has to paste them again. Opening a screen and reading a grid column should each be one shared call that every test class uses.

In this test class, opening a screen takes three steps. First it calls Example.Program.Open with a name and arguments, then form.Show(), then Ui.Pump(). The same three steps appear in OpenQuery, in both FrmWjzjs tests and in the FrmJallaliaLisCriticalValues test. The class also keeps a private static Column(DataGridView, string). It turns the grid's rows into the string values of one named cell through Convert.ToString. The other test classes do the same things again. One has its own Open wrapper, a Get<T> pass-through to Ui.Get and a Param insert into xt_xtcs00. Another carries a chmod P/Invoke for writing shell scripts, and another has a private Sql helper for the LIS SQL Server. The cause is simple: these pieces never moved into the shared Ui and TestData helpers, so each class grew its own.

I'm putting the open sequence into Ui as Open(string screen, params string[] args). It returns the Form after Show and Pump, with the comment "opens a screen as the start does". Next to it goes Column(DataGridView, string), with the same body as the private one here. A per-class base fixture was another option, but these classes already lean on the static Ui and TestData helpers, not on inheritance. A static call also fits plain use inside a test, as in Ui.Open("FrmWjzjs"). Because the parameter is params, callers that passed new string[0] just drop the argument. The one that passed new[] { "90001,90002" } can pass the string alone. That stays a single argument, since the comma is inside the string, so the arguments the form receives are unchanged.

In this file, OpenQuery still casts form.Controls[0] to CtrlWjzQuery and still sets the date range afterwards. Only the first three lines become one. Every Column(grid, ...) call becomes Ui.Column(grid, ...) with the same arguments. Then the private Column can go. The CheckBox column assertions keep comparing against "True" and "False", because Ui.Column still goes through Convert.ToString. The two lines that pick the current patient by YBH000 still use their own Cast/First lookup. Those lines look for one row rather than reading a column, so I leave them as they are.

In the other classes, local Open wrappers that assign a form field keep that field but call Ui.Open inside. Their Get<T> pass-throughs go away in favour of calling Ui.Get directly. The Column overload that takes a control and a grid name is kept, but it now calls Ui.Column. Param turns into TestData.Param, and the script writer becomes TestData.Script, which lets the chmod import go. The private Sql turns into TestData.SqlServer("LIS", ...), so that file no longer needs System.Configuration or System.Data.SqlClient. The TestData side still needs a look to be sure those members exist with matching behaviour: Param should insert into xt_xtcs00 the same way, and Script should write a runnable file with the same contents.

One edge case needs care. Ui.Column takes a DataGridView, and one other class passes a DataGridViewX. That works only if DataGridViewX derives from DataGridView, which is probably true given how it is used, but it should compile cleanly before I trust it. Ui also needs System.Linq and System.Windows.Forms in scope for Cast, Select and DataGridViewRow.

Nothing here changes what the tests check. The best proof is the existing suites passing with the same assertions. I'd especially watch that Ui.Open still pumps, so that Load and data binding have run before the first grid read, for example the first three-row JGZT00 check in the query test.